In the GM mission panel, the "x;y;z" offset positions from config data are parsed with the device's locale. On devices whose locale uses a comma as the decimal separator, values like "1.5" fail or come out wrong. Parsing should behave the same on every locale.

Right now GmMissionPanel splits an offset string on ";". When it gets exactly three parts, it calls float.Parse on each one with no culture and adds the resulting Vector3 to v. float.Parse falls back to the current culture. So on a German or French locale, "1.5" either throws a FormatException or is read with the "." as a group separator, which gives a badly wrong offset. The data is authored with "." decimals, so its format does not depend on the player's locale. I'll pass CultureInfo.InvariantCulture to each of the three parses and add the System.Globalization import.

The same pattern shows up in MissionPanel, BranchMissionPanel, BreakoutMissionPanel, TownRaidBossManager.GetVector3 and eyeGuideSlider, and all of them get the same treatment. I prefer an explicit culture at each call over changing the thread culture globally, because that would touch UI formatting elsewhere. The length check stays as it is. A test should run under a comma-decimal culture and pin down that "1.5;0;-2" gives (1.5, 0, -2).